Refuelling and parking zones misbehave when the truck leaves and comes back. If the wheels step off the markers and return, the ring fill seems to run at a stacked, faster rate. If the truck drives out of the zone mid-fill, the fill can still finish and refuel or count as parked anyway. In free mode, finishing at a fuel station throws a NullReferenceException. Filling should resume cleanly, stop on exit, and never throw.

Right now `FuelParking` starts `LoadingParking` once per entry, guarded by `oneTimeOnly`. When the wheels leave the markers I only set `wheelBounded` and `oneTimeOnly` to false. The comment assumes the running fill just pauses, but the scheduled invoke is probably never cancelled. So when the wheels return, a second one starts next to the first and the ring advances too fast. Leaving the trigger has the same gap: the timer unpauses, but the fill can still reach the end and call `RefillTheFuel`. The fix is to cancel `LoadingParking` in both exit branches, so the next entry starts a single fresh fill. Whatever amount the ring already has stays as it is until that fill runs. `Parking` has the same two branches and needs the same cancel. Separately, `fuelBarObject` is only looked up in carrier mode, so I'll guard the refill call with a null check. That way a completed park outside carrier mode just disables the collider.

Tests should pin down four things. After stepping off and back on the markers, the ring gains about the normal amount over a couple of seconds, not double. Leaving the fuel zone unpauses the timer, and the fuel bar stays empty even after waiting. Re-entering still fills and refuels. Free mode finishes with no NullReferenceException in the output.